The dialog-handling code in MainWindowInitializer depends on the IxteTiaWrapper namespace only to get the visual-tree child search it uses when restyling buttons and text boxes in dialogs. That dependency should go, so the initializer stops relying on that assembly, while the dialog cancel-button rewiring and TextBox styling keep working.

Today the dialog hook calls argSender.FindVisualChildrenByType<Button>() and, later, the same for TextBox. These are extension-method calls that probably resolve through the IxteTiaWrapper import. The code then picks out buttons with IsCancel set, hooks ErrorDialogOkButtonClick, and applies the "TextBoxStyle1" style to each text box. I want to drop that using directive. DesktopViewGrid already sits in the namespaces this code uses, and it probably offers a static FindVisualChildrenByType<T>(DependencyObject). So I can call it directly with argSender as the argument and get the same sequence of children. That is easier than carrying a local copy of the helper or keeping the old import just for one method.

I still need to check a few things. DesktopViewGrid's version should walk the whole tree the same way and return an IEnumerable that Where can filter. It should also behave the same on a window that has not been laid out yet. The code calls UpdateLayout before it searches for the text boxes, so that ordering stays. A test should open an error dialog and assert two things: the cancel button gets the new click handler, and the text boxes get TextBoxStyle1.